The store banner logic in StoreManager uses the flags `haveDeathCity` and `haveDeathBike`. These names are misleading: the flags actually mean that at least one city is not yet enabled, or one character is not yet owned. Readers misread why the "all cities" and "all bikes" banners show. The names should describe what the flags mean, and behaviour must stay exactly the same.

Today, in the MAP or DEFAULT store view, the code loops over `LevelManager.instance.worldInfo`. It sets `haveDeathCity` when `GameKeys.GetEnabledWord` returns 0 for a world name, then breaks, and the flag turns on `bannerAllCities`. In the CHAR view it does the same with `GameKeys.HaveCharacter` over `charactersDisplay`, and `haveDeathBike` drives `bannerAllBikes`. "Death" does not describe any of this. What the flags really record is that something is still locked. I am renaming them to `lockedCity` and `lockedBike`. This is a pure rename: the conditions, the early `break`, the view checks and the banner activation all stay as they are.

I considered renaming to something like "missing" or "notOwned". The existing comment already speaks of items being missing. Still, "locked" covers both cases: worlds that are not enabled and characters that are not owned. Both flags are locals, so nothing outside this method refers to them. Other files are getting similar readability renames in the same pass. No test change is needed. A check that the banners still appear only when an unlocked city or bike is missing, in the matching view, would confirm nothing shifted.